When a level is won and the player taps on to the next level before the money stack reaches the counter, the earnings are lost. The balance and saved data should always include money from a won level, however quickly the player moves on.

Today the transfer coroutine moves the stack to the anchor over 0.5 seconds. It then starts a source-specific routine by name, such as TransferGameRoutine or TransferRoutine. The actual ItemManager.Instance.AddMoney call sits in TransferRoutine, after the flight has finished. If the player taps to the next level while the stack is still flying, the coroutine probably gets torn down with the level. AddMoney then never runs and the earnings disappear from the balance and the save. The fix is to credit the money as the stack sets off, before the MoveTo yield, and to leave only the TransferComplete notification in TransferRoutine. I'm keeping that event where it is, so a listener is probably not told when the animation is cut off.

The counter animation in TransferGameRoutine becomes purely visual, counting up to a balance that is already credited. I'll update its summary to say that. I'm not adding cleanup hooks to finish the transfer on level exit, because crediting up front is simpler and covers any interruption. The test should win a level and tap early. It should check that no "Money:" line is logged, that the saved PlayerPrefs hold both "CurrentLevelID": 4 and "Money": 140, and that the counter shows 140 after a restart.